The return-value handling in PutLogAndFile is hard to follow. The FDA call and the change-history call both store their results in generically numbered variables, and the same variable holds first the FDA result and then the final return value. A reader has to trace the code to see which call's status wins. I want the method to read clearly, so it is obvious which value came from which call and what gets returned. The returned values and the order of the calls must not change.

PutLogAndFile marshals the project, station and path strings, then calls Module1.atb for the FDA log and Module1.ata for the change-history log. Both calls always run. It frees the three HGlobal buffers and then decides what to return: if result2 (from ata) is zero it takes result (from atb), otherwise result2. That choice goes into result3, and result3 is then copied back into result before the return. So result is reused for two different meanings, and the names result, result2 and result3 say nothing about where each value came from. The logic is correct, but it reads badly.

I'll rename the variables after their sources, fdaResult and chgResult, and keep result only for the value that is returned. That lets me drop the extra copy back into result. I could have collapsed the if/else into a conditional expression or returned from each branch. I'm keeping the explicit if/else because the nearby comment says this follows the same precedence as SetData, and a similar shape makes the two methods easier to compare. The existing comments about call order and parameter order stay as they are.

Behaviour must stay the same. When both calls return zero, the method returns zero. When only atb fails, its code is returned. When ata returns nonzero, its code wins, even if atb also failed. A test should cover those three cases, with the change-history code winning when both fail. It should also confirm that ata is still called after atb fails. This only touches local variables inside the method, so no callers or other files need to change.